The helper that launches Planet9 over the named pipe always replies {"result":true}, even when the launch fails, so callers can never tell that it went wrong. The reply should report whether the launcher actually started. The helper also leaks the buffer it allocates when checking token elevation. Its single-instance mutex may not reliably stay held for the whole run of the form, so a second copy could start. These should be fixed.

In the pipe handler, when cmd is "launchPlanet9", LaunchPlanet9 is called and bRet is set, but the reply always adds true to "result", so bRet is thrown away. The fix is to put bRet into "result". For other commands bRet keeps whatever value it was initialised with, which I still need to check. A test should send launchPlanet9 in a setup where the launch fails and expect {"result":false}, and a working launch should still give true. In the elevation check, TokenInformation comes from Marshal.AllocHGlobal and is never freed. I free it right after PtrToStructure has copied the data into the TOKEN_ELEVATION struct, because nothing reads the pointer after that.

Main creates a Mutex named "Planet9Helper" and then uses it only through aIsNewInstance. Nothing refers to the local after Application.Run begins, so in an optimised build the GC can probably collect it during the run, and a second instance could then get ownership. I could wrap it in a using block, but disposing it would change the "never released or disposed" behaviour the comment describes. Putting GC.KeepAlive(mutex) after Application.Run keeps the object reachable until the form closes and changes nothing else. I am updating the comment to match. A check worth having is that a second copy started while the first one is running returns right away.